The XML doc comments and inline comments in the database layer are written in German. This covers the ClassicDatabase class, its delegates and interfaces, and the comments on Open, DataFolderFromConnectString, sqlStructFolder, MapAlias, ReadAlias, ParseKeyFields and EvalFields. Anyone who doesn't read German can't follow what these members promise, and the IntelliSense tooltips are no help to them. Please translate these comments into English so they say exactly what they say now. Code, identifiers, string literals and behaviour must not change. The same translation is going on in the configuration and CSV helper files, and this file should match them.

This file holds ClassicDatabase, a partial class implementing IsaDb22Env, together with two delegates and the IClassicDatabaseEnv and IClassicDatabaseRecord interfaces. All of its documentation is in German. That includes the summaries of the delegates, the interfaces and the class, and the remarks on enableMessages, sqlStructFolder, DataFolderFromConnectString, both Open overloads, MapAlias, ParseKeyFields and EvalFields. There are also two plain comments: one above ReadAlias, and one inside the catch block, which says that without a screen the error output stays on stderr. Neighbouring files such as craftsMgtConfigData, craftsMgtServiceConfig, SqlCsvResult and the text-blob handlers are getting English comments at the same time. If this file stays in German, the codebase ends up half and half.

The job is comment-only. I will not touch any identifier, signature, literal or control flow. Because of that, the translation has to keep every technical statement precise, since these comments are the contract other code relies on. A few of them carry real detail. The connection-string comment shows the accepted form, "Data Source=<folder>[;Initial Catalog=<subfolder>]": the server becomes the folder and the database becomes the subfolder, a bare folder is also accepted, and the result is "" when no folder is named. The MapAlias comment explains how shared aliases are resolved. In the BelPos case, with BELEGPOSITIONEN and TMPBELTREE, the first table whose name does not begin with "tmp" wins, and unknown names pass through unchanged. ParseKeyFields documents a 0-based key number but field indices counted from 1, returned in key order, with lstNames filled as well when it is given. EvalFields gives each field in full key width, taken from the environment if possible and otherwise from the value texts left-aligned. I want all of these conditions and off-by-one conventions to survive word for word.

Some terms stay as they are on purpose. Wrapper and table names like Belege, Adressen, Belegverzeichnis, BelPos and HybridDbEnv are domain identifiers, so I keep them in German. The setting name SqlFolder and the "sql\" default beside the program stay too. So does the remark that relative paths start from the program folder and that '\' turns into the system separator. The XML escapes &lt; and &gt; around "physical name", "folder" and "subfolder" must remain escaped, or the doc XML breaks. The same goes for the cross-reference to zennoTro.TableDef.TableDefinition in the ReadAlias comment.

I considered tidying phrasing or adding detail while I'm in here, but I'll avoid it. If an English comment claims more than the German one did, it could quietly document behaviour the code doesn't have. A close, slightly literal rendering is what the other files in this change do, for example "Reads the configuration bsConfigName from the INI of the instances". Keeping to that style keeps the tone consistent.

Nothing else needs changing because of this file. Comment text isn't referenced anywhere. The partial parts that generate the per-table factories may have their own German comments, and that probably still needs a look, but it doesn't affect compilation.

For verification, the build should produce identical IL, and the existing tests for DataFolderFromConnectString, MapAlias, ParseKeyFields and EvalFields should pass unchanged. If anything, a test worth pinning is that MapAlias resolves a shared alias to the non-"tmp" table, because the newly readable comment now states this plainly to English readers.